After the framework update, this consolidation entry card no longer matches the names the framework now uses for card states and filter data types. The card still refers to the older entity-state and data-type names, while the rest of the solution moves to the new, consolidated set. The card should build against the updated framework and behave exactly as before. The reason field should still unlock when an existing entry is edited. Recalculation should still be hidden on new entries. The balance-selection modal should still know whether the entry is new. The company and account lookups should filter the same way.

The card checks its entity state in three places. After ImpostaInfoCausale locks the reason, it unlocks CodCausale again when the reason is set and the state is CardEntityState.Edit. When it opens the "SelezioneBilancioConsolidati" modal, it passes a flag that is true when the state is CardEntityState.New. OnAllowAction refuses "RicalcolaScrittura" when the state is New. The browser filters build DataParameter objects with DataType.Text for the company and profit/loss account codes, and with DataType.Numeric for TipoConto.

The framework's state and type enumerations have been reshaped, so these member names no longer line up with it. Across the solution, states that used to be spelled several ways (Edit, Editing, EditingNotSaved, EditEntity on one side; New, Inserting, NewEntity on the other) now become Modified and Added. Viewing or saved states become None. On the type side, Text becomes String and Numeric becomes Decimal. This file only needs the mapping: Edit to Modified, New to Added, Text to String, Numeric to Decimal.

I could keep the old names alive through some compatibility alias. I am not doing that, because the old names were never one-to-one. Several of them collapse into a single new member, so an alias layer would keep that ambiguity alive in every card. The comment above the CodCausale check describes an existing entry opened for editing, which is exactly what Modified means. So renaming at each use site is both clearer and preserves the meaning.

The edge case I want to look at is the TipoConto filter. It passes the enum value TipologiaContoAggregato.Patrimoniale as the parameter value. Another card in this same migration casts its enum to int before building a numeric filter. I need to check that the Decimal data type still converts an enum value into the same number in the where clause. If it does not, an explicit cast belongs there. The ForceWherePattern "TipoConto and UtilePerdita" only refers to parameter names, so it is unaffected. The same goes for the NotEqual filter on CodAzienda, which keeps a row from pairing a company with itself. The other cards in the solution need the same kind of mapping, including the print action, message type and date data-type renames. Any further uses of the old names in this project probably still need a search.

Tests should pin down behaviour, not just the build. On a new entry, RicalcolaScrittura is disallowed and the modal receives true for the new-entry flag. On a saved entry opened for modification with a reason set, CodCausale is editable. In other states, it stays read-only once a reason exists. The counterpart-company browser excludes the row's own company. The account browser returns only Patrimoniale accounts, and when ContoUtilePerdita is configured, it also leaves that account out.